When a character drinks the last potion of a stack held in a hand, the empty flask that takes the potion's place in that hand slot does not appear on the portrait hand. The portrait hand shows nothing, even though the inventory holds the flask there. This also happens right after a new game, before the inventory window has ever been opened. The hand should show the flask. Dropping another item, such as a torch, on that hand should swap the flask out onto the cursor, just as it does when the inventory is open. Today the portrait misleads the player about what the hand holds.

Once a potion is used from a hand, the in-game character UI reads back what the slot still holds through ReturnItemInInventorySection. It resets the hand if that is null or if the item name differs from the potion just used. So when the last potion turns into a PotionEmpty flask, the names differ and the hand is cleared, even though the inventory holds PotionEmptyx1 in that hand slot. The weapon-update UI does something similar. Its empty-slot branch calls UpdateSprite with nothing and clears the icon. The inventory window's redraw would normally draw the flask, but that redraw is skipped while the window is closed, so nothing fills the gap.

I can't rely on opening the window to fix the display. I also don't want to special-case flasks. The plain rule is that the hand shows whatever its slot now holds. In the use path that means resetting only when the read-back is null, and otherwise updating RightHandItem or LeftHandItem with what is there, whether that is units left or a flask. In the weapon-update branch I can ask the inventory for the current character's item in Slot.inventorySection. I show its sprite through ResourceManager.GetSprite when one is there, and I feed it to UpdateWeaponStatsUI so the stats text follows.

The existing right-hand test asserts that RightHandItem is null after the last potion. That is the old behaviour, so it should now expect PotionEmpty. A new test should start fresh with the window never opened. It picks up a potion into the left hand, drinks it, and checks that the inventory shows PotionEmptyx1 in LeftHand and the portrait shows PotionEmpty. Then it drops a picked-up torch on that hand and checks that the torch is in the slot and on the portrait, the flask is being dragged, and PlayerLoop.Exceptions stays empty.